When a sale is saved from the existencia invoice screen on a fiscal-printer point of sale, it is not assigned to any fiscal lot. The screen has no lot list. The sale should join the open lot that comes right after the printer's last Z closing, the same lot the customer invoice proposes, so fiscal records stay consistent.

Saving in FrmFacturaExistencia calls Cls.PersistirLotesTarjetas and then Cls.PersistirLoteFiscal. Nothing on this screen ever sets Cls.FiscalLote, because it has no lot selector. The customer invoice has one, and it proposes the open lot numbered one past the printer's last Z closing. So I should derive that same lot here just before persisting. I only do it when .Pto_vta.vEsImpresoraFiscal is true. I search .Pto_vta.PtoVtaFiscal.LotesAbiertos for the lot whose nro_lote equals Cls.iFiscal.getUltimoCierreZ + 1. If no such open lot exists, Find returns Nothing. PersistirLoteFiscal then gets the same Nothing it got before, and how it handles that probably still needs a look.

Non-fiscal points of sale keep their current path. The test uses a fresh printer, so the last Z is 0 and the expected lot is nro_lote 1 of the Hasar for pto_vta 20000. It should check two things after saving a cash sale. First, getUltimoNroFactura returns 1. Second, the saved factura's FiscalLoteLinea.fiscal_lote_id is 20000.